Loading sentences into the panel has two problems. If one sentence alone is as long as the token limit or longer, the loader stops without adding anything, so that sentence and everything after it is never loaded. If reading fails, the error is quietly swallowed and the job looks finished. I want an oversized sentence loaded as a batch by itself, and a failed load shown to the user as an error so it counts as aborted.

The load loop only adds a sentence while the running total plus `sen.Rozmiar` stays strictly below `TokensLimit`. A zero limit means there is no limit. When the very first sentence already reaches the limit, the loop adds nothing and parks that sentence in `bufferedSentence`. The next batch then meets the same sentence and stops again, so loading never moves forward. I let the first sentence of each batch in unconditionally by checking `sentences == 0`. The strict-below rule still applies to every sentence after it. The bare `catch { }` hides every failure, and then `Run` queues "FINISH" as if the job worked. I am adding an "ERROR##" command that carries the exception message. The form shows it in a message box and closes while the job is still registered, which raises JobAborted.

The worker thread enqueues while the form's timer dequeues, and a plain Queue is not thread-safe. So every Enqueue and Dequeue on the command queue takes a lock on the queue. That covers the PROGRESS and ERROR enqueues, NotifyChange, SetStatus, the final "FINISH" in `Run`, and the form's Dequeue. Tests should check two things. A load from a closed reader must show a message and raise JobAborted without JobFinished. A sentence longer than the limit must still be loaded.